The network activity page has no way to build its view model: nothing takes in the services it depends on, sets up the process list and activity tree, or wires the page's actions. So blocking or unblocking all traffic, opening firewall settings, turning the firewall on, and viewing or creating application and packet rules for the selected process or connection cannot work. The view model needs to be constructible from its dependencies, reject missing ones, and keep a stable view model per process while the page is open, so the view does not lose what it already shows.

The view model already declares fields such as `_totalDownloadSpeed` and `_totalUploadSpeed`, and its `Activate` method subscribes to `_networkActivityService.StateChangedEvent`. But nothing assigns `_networkActivityService`, `_processList`, `ActivityTreeModel` or the command properties. Activation would fail on a null service, and every page button would be bound to nothing. What is missing is a constructor that takes the dependencies the container can supply: view settings, the activity service, the factories for process, application and connection view models, the product application recognizer, the application control session factory, the platform settings manager, the two navigators and the `NetworkMonitorCommandProvider`.

I check each argument with `Guard.ArgumentIsNotNull` before storing anything, so a misconfigured registration fails at construction and not later in a click handler. Some dependencies only matter to commands or to the process factory: `viewNavigator`, `settingsNavigator`, `commandProvider` and the two info factories. Those I use only in the constructor and its lambdas instead of keeping them as fields. The firewall settings controller comes from `settingsManager.FirewallSettings`, and I keep it so the activate command's can-execute can read it.

For processes, building a fresh `ProcessViewModel` on every refresh would throw away the instances, and their connections, that the view is already showing. So I wrap creation in `FuncMemoizer.Memoize` keyed by the unique pid. The memoizer builds the process info, then the application info from its `AppId`, and gives back the same instance for the same pid for the life of the page. I considered keeping my own dictionary, but the memoizer already does this job and keeps the sync code simple. The cost is that entries for processes that have exited stay around until the view model goes away. That is acceptable for one page's lifetime.

The simple commands are plain `DelegateCommand`s: block and unblock all traffic call the service, and navigate-to-settings calls `ShowFirewallSettings`. Activating the firewall sets `Enabled = true` and is allowed only while the firewall is off and `CanChangeEnabledState()` says it may change. The rule commands go through the command provider's `CreateRelayRuleCommand` and `CreateRuleCommand`, which probably add the product's own gating. Showing and creating application rules require the first selected item to be a process or a connection whose application `IsSupportedByHips`. I put that check in one helper so both commands agree. The code comment speaks of exactly one selection, but the check only looks at `FirstSelectedItem`, so whether multi-selection is excluded still needs a look. If `TryShowFirewallApplicationRules` fails, I log a warning with the application id and do not throw.

Creating an application rule opens an isolated session with a `DummyCallback`. For a selected connection, I pass the connection so the editor can prefill it. Otherwise I pass the application id and name. The packet rule command is enabled only for a connection and casts to it. "Show all rules" needs no selection. The navigator method `ShowFirewallPaсketRules` has an unusual spelling, and I must call it exactly as the navigator declares it or the code will not compile.

Tests should check that each null argument throws, and that the factory returns the same `ProcessViewModel` for the same pid and a different one for a different pid. They should cover the activate command's can-execute in all three firewall states, and the rule commands' can-execute for no selection, an unsupported application, a process and a connection. They should also confirm that creating an application rule takes the connection branch versus the process branch, and that a failed show of rules logs a warning and does not throw.